The generic helpers in the Business namespace that turn a gzipped stream or a base64 string back into an object of type T let BinaryFormatter load whatever types the payload names. They should only bind the type the caller asked for, its subclasses (an Image comes back as a Bitmap), and the types of its serialized fields. The property-level binary deserialization in the ModelCP1 and ModelCP2 serializers needs the same limit, so all of these paths agree.

Both helpers build a plain BinaryFormatter with no Binder. The gzip one wraps the input in a GZipStream, and the base64 one decodes into a MemoryStream. Each calls Deserialize and casts to T. So the formatter resolves any type named in the stream, and the cast only runs after the whole graph has been built. ReflectionSerializer already has a DeclaredTypeBinder. Its comment says it binds only the declared property type and the types reachable through that type's serialized fields. It is private, though, so I make it internal so this file and the ModelCP1 serializer can use it. It is nested in a generic class, so from here I reach it as ReflectionSerializer<object>.DeclaredTypeBinder. The type argument there does not matter.

Handing typeof(T) straight to DeclaredTypeBinder probably isn't enough. An Image is written as a Bitmap, and a binder keyed to the declared type would likely turn the derived type away. So I wrap it in a small private binder. It first resolves the assembly-qualified name with Type.GetType, passing throwOnError false. If that type can be assigned to T, it is returned. Anything else, including a name that does not resolve, goes to DeclaredTypeBinder. How that binder treats a type it does not allow (throw or return null) still needs a look, so I know how a failure reaches callers.

In the two property paths in ModelCP1 and ModelCP2, I attach DeclaredTypeBinder with the property's own type. Tests should check round trips through both the gzip and base64 helpers for an ordinary model, and that an Image round trip still yields a Bitmap. They should also check that a payload naming an unrelated type no longer comes back as an object.